The shared helper class holding the file and validation routines is being renamed from BeltedorGetSub to HdhGetSub across the project. This file still calls the old name for the required-name check when saving a sub-section, and for deleting the static pages generated for a section. Once the old class name is gone, this file will not compile, and every admin page that depends on it breaks. The calls need to point to the renamed helper with no change in behaviour. Empty names must still be rejected with the same message, and the same files must still be deleted.

In the save path, this file reads the posted form fields through AldaRaFun.AldaRaRequest. Before a folder name is derived from the sub-section name, it calls BeltedorGetSub.SubEmptyBack with the message "子栏目名称不能为空！", which rejects a blank name. In the delete path it builds two static file paths. The first, fermc, joins "Dyj", the parent list id, "Dej", the row id and "Dsj" plus idno, using BeltedorZfjFxg as the separator and BeltedorZwjm at the end. The second, ferbj, walks the folder names from inner to outer through nested selects. Each path is passed to BeltedorGetSub.DoDeleteFile with BeltedorKzm added. A loop then deletes the paged variants, from page 2 up to the page count, for both paths.

The need comes from outside this file. The helper class is being renamed to HdhGetSub, and other files are switching over in the same way. Those include the content managers, the admin handler and the language import/export code, which also move DoDirExists, HdhCacheFileDelete, SubIsNumeric, DoCreateDir, DReadLine and DoCreateTxtFile. If this file keeps naming BeltedorGetSub, the project probably fails to build once the old class is removed.

I am only changing the class name at each call site. I keep the method names SubEmptyBack and DoDeleteFile, and I leave the arguments alone. The other files keep their method names too, so I take that the members carried over as they were. I still need to confirm that HdhGetSub really exposes SubEmptyBack and DoDeleteFile with the same signatures and the same behaviour. SubEmptyBack in particular has to stop the request, or send the user back, the same way as before. I could have added a using alias or a forwarding class under the old name to make the switch smaller. But the surrounding files call the new name directly, and one direct name is easier to follow. The other helpers here, BeltedorAllVar, AldaRaData, AldaRaFun and FennoNor.AldaRaData, are not part of this rename and stay as they are.

Edge cases carry over unchanged. The paged-file loop still starts at 2, uses an inclusive upper bound of AldaRaGetNum(fcount), and deletes both the fermc and the ferbj variants for each page. Path construction does not change, so whatever DoDeleteFile did before with a missing file, it should still do. I should check that the renamed method has not changed that. I also need to search the whole project for any remaining BeltedorGetSub references, including files I have not looked at yet, so that none are left behind.

For testing, the first thing is that the project compiles with no BeltedorGetSub left. Saving a sub-section with an empty name should still return the same message and stop before the folder name is derived. Deleting a section should remove the base static page for both paths, and for a paged listing it should also remove pages 2 through the page count.